The text labels on the launcher's small popup dialogs, such as the Steam ownership validation prompt, draw with a solid background box behind the white text. That box clashes with the themed container the label sits on, so the dialogs look unfinished. The labels should blend into the theme, with only the text visible.

InfoLabel in ValidationPopup is a LogInLabel placed on a LogInThemeContainer. It sets ForeColor and FontColour to white along with its location and size, but it never sets BackColor. That means it probably keeps a default solid fill, which shows up as a rectangle over the container's themed surface. The simplest fix is to give the label a transparent BackColor so the container paints through behind the text. I could instead match the container's colour with a fixed value, but that would break whenever the theme changes. It would also not line up with any gradient or texture the container draws.

The same pattern appears in CheatDetectedPopup and in SetupAccountKey's PromptLabel, so I'm making the same one-property change in each. Transparency in WinForms only shows the parent's painting, so I still need to check that LogInLabel accepts a transparent back colour. If its style flags don't support it, setting the property may throw. A visual check should show the text sitting directly on the container background.